When a level seal ends, the seal handler uses a generic local name for the client impact list it scans for the seal impact. Readers cannot tell at a glance what the list is for. Please give it a clearer, seal-specific name without changing any behaviour.

In GC_LevelSeal_Handler, an EndTime of -1 means the seal is lifted. The handler clears PlayerDataPool.Seal, then walks PlayerDataPool.ClientImpactInfo. For each entry it visits whose ImpactId is 11101, it removes that entry and fires Event_DeleteImpact. The local holding that list is called listImpactInfo. The name says nothing about why the handler looks at it, so it reads like general impact bookkeeping rather than seal cleanup.

I only want to rename the local to lstSealImpactInfo, with the "lst" prefix used elsewhere in the project (m_lstGameObj, m_lstLabel). The name then says the list is scanned for the seal impact. The loop bounds, the 11101 check, the RemoveAt call and the event firing all stay exactly as they are, since this is readability work and not a logic change. The local is a reference to the same list in PlayerDataPool, so removals still affect the shared data. Existing behaviour for a seal-end message should stay unchanged, so a test only needs to confirm that entries with ImpactId 11101 are still removed and that the event still fires. The loop's handling of indices after a removal is a separate question and worth its own look.